When a TPR QI test case throws during validation, the exception is only written to the debug log, and the test result stays as it was, so a broken run can look like a pass or give no verdict. Also, the load-phase top-up check crashes when no QI messages have been received. Unexpected failures should be reported as an error with a clear description.

Right now the catch block in ValidateTest writes the exception to the debug logger with the test id and then returns ret. Nothing is recorded on qITestResult, so whatever result and description it held before the throw is what the report shows. That misleads whoever reads the results. I'll set the result to TestResult.Error and the description to a short message saying the test case could not be run to completion. I'm keeping the log call, because the stack trace is still needed for debugging. I'm not changing the return value here, since callers may depend on ret in ways I'd want to check first. Those calls probably belong on the exception path for any similar handlers in this class, but those still need a look.

One likely source of such exceptions is in the second load wait. There, ObjComm.m_StrmSrv.QiMsgList.Last() throws on an empty list, for example when the session never reached control. Adding an Any() guard at the front of the condition makes that case skip the top-up wait instead of throwing. This is better than wrapping it in its own try/catch, because an empty list simply means we are not in QiCTrl. A test should cover two cases: an empty QiMsgList, where the wait is skipped with no exception, and a forced exception inside validation, where the result becomes Error with the new description.